Undoing the reverse-inputs command crashes when the input bucket did not have exactly two children at execution time. In that case nothing is recorded, yet Undo still dereferences the recorded cubby/toy pairs. Undo should simply be a no-op when Execute did nothing, so an undo stack containing such a command doesn't throw.

Execute only records _originalBegin and _originalEnd when inputBucket.Children.Count == 2; for any other count it skips the swap and leaves both fields unset. The comment there even admits that Undo would then hit null pairs. Undo unconditionally calls _originalBegin.cubby.DetachToy() and _originalEnd.cubby.DetachToy(), so undoing after a skipped execute throws. I don't want to rely on checking the pair fields for null, because the cubby inside could be what's missing; whether CubbyToyPair is a struct or a class still needs a look. An explicit boolean set right after both pairs are recorded states the intent directly, and Undo returns early when it is false. I'll also update the comment so it says Undo then does nothing.

Edge cases: a bucket with zero, one, or three or more children should leave Undo as a silent no-op. A bucket with exactly two should still restore the original order. Tests should pin down both cases: undo after execute on a non-two bucket doesn't throw and changes nothing, and undo after a real swap restores each toy to its original cubby.